The Ethernet setup dialog still hands the device's MAC to the port library as the dotted-decimal text that discovery replies carry, for example "0.36.119.1.2.3". Reading the current IP and writing a new IP, mask and gateway should work again with the MAC the user picked in the port chooser, without changing how that MAC reaches the dialog.

Today the form passes the MAC string unchanged to Ethernet.StartReadIP and Ethernet.StartSetupPort. The main window fills MAC by stripping the "MAC:" prefix from the chosen port, so the text is decimal byte values separated by dots. The TibboPort calls probably now take a System.Net.NetworkInformation.PhysicalAddress rather than a string, so both call sites need a real address object. I keep MAC as a string so the main window and the port chooser stay as they are, and I convert at the point of use with a small private helper that both calls share. PhysicalAddress.Parse does not fit here, because it reads hex digits and this text is decimal with dots. So I split on "." and turn each part into a byte with CByte.

An empty MAC, a part that is not a number, or a value above 255 makes the conversion throw when Start is pressed. For now I accept that, since the chooser only produces discovered addresses. A test should check that "0.36.119.1.2.3" gives the bytes 0, 36, 119, 1, 2, 3 in that order, and that both calls get the same address.